Several comments in the base voucher form carry numeric prefixes such as "251.20:", "248.14:", "227:", "246:", "249.13:" and "2603.58:". Readers cannot tell what these numbers mean. They look like release or ticket markers, they say nothing about the code, and they make the comments harder to scan. Please strip these prefixes so each comment reads as a plain description of what the code does. Keep the descriptive text itself, capitalising its first word where it now starts a sentence. This is comment cleanup only, and the form's behaviour must not change.

The form class in the PrineVo.Forms namespace mixes two kinds of comments. Some are English explanations, such as the note on how sorting is blocked through g_BeforeSort and g_ColumnAdded. Others are Vietnamese notes prefixed with a number and a colon. I see these prefixes in several places: the XML docs for BangKeNavAction and navContext, the inline note on the ColumnAdded subscription, the filter-on-hover setup, the copy-voucher gate summary, GetImportTemplate, the view-mode guard in the navigation handler, the paste logic that fills MaDVT, and the two key-column fallbacks for MaPhi and MaHD2.

The need is readability. The numbers point to nothing a reader can look up from the code, so they act as noise in front of text that already explains itself. The "2603.58" case is the clearest. There the whole comment is the prefix plus a short code such as HDKT001 or HDKH014. After stripping, only that code remains. I keep it because it still hints at which screen relies on that fallback, and I have no basis for inventing a longer explanation.

I strip only the leading number-and-colon and leave the wording alone. Where the remaining text begins a sentence, I capitalise it, so "mặc định" becomes "Mặc định" and "gate" becomes "Gate". I also considered translating the Vietnamese notes into English to match the neighbouring comments. I reject that for this pass because it risks changing meaning, and it goes beyond what was asked. Rewording can be a separate effort. I also leave the unaccented line "Thu nho filter, chi hien khi mouse hover vao header" as is, apart from dropping its prefix.

There are a few edge cases. The "//249.13:" comment has no space after the slashes, so after cleanup I make it "// Khi ..." to match the rest of the file. Inside XML doc summaries, I must keep the "///" structure and the following lines intact, so that IntelliSense text stays valid and no summary tag gets broken. For the trailing comment on the ColumnAdded line, only the comment text changes. The event subscriptions this.g.BeforeSort and this.g.ColumnAdded stay exactly as they are.

Nothing else has to change, since no identifiers, strings or logic are touched. I still want a quick search of the rest of the project for the same prefix pattern. Other forms probably carry similar markers, but this task is limited to this file, so I will only note any I find.

There is no behaviour to test. The useful check is that the project still compiles, and that a build with XML documentation enabled raises no new warnings about malformed comments. Reviewing the change should confirm that every edit sits inside a comment and that no code token has shifted.